The sample game's menu Play button drops the player straight into Level1. There is no map, no way to choose a level, no level popup showing the level's goals, and no stars awarded after finishing. The game needs a Forest adventure that has two levels. The map should show the adventure's progress and a card per level with its stars, and Level2 should stay locked until Level1 is completed. Picking a level should open a popup that shows its title and coin goal and has a Play button. After a level is finished, the player should be able to return to the map, see the stars earned there, and see the next level's popup open by itself. All of this matters because it lets the run exercise the whole metagame loop from start to finish.

At the moment `Assets()` builds the gatcha items, the row and the push weapon. `Menu()` wires a `NextScene` called "PlayScene" whose `sceneToLoad` is "Level1", so Play goes straight into the platformer. `Platformer()` ends with the goal and a "Collect" button that calls `res.SaveToVault`, and nothing after that leads back anywhere. `SelectLevel` and `CountStars` are becoming MonoBehaviours now. `SelectLevel` becomes a button that records the chosen level and opens a `PopupOpener`, and `CountStars` counts the goals met on `levelComplete`, unlocks the next level and sets `autoLoadPopup`. The sample scene builder has to create these components, or none of that logic ever runs.

I create the `Adventure` once in `Assets()` as a ScriptableObject named "Forest". It sits in a static field so both `Map()` and the level can share it. It has "Level1" (`canBeAccessed = true`) and "Level2" (locked). Level1 gets three requirements: money 5, saves 5 and time 60. That lets the stars reflect what actually happened in the run. The level popup is a prefab under assets, built the same way the test harness builds its own. It has a `LevelPopupCheck` with a "LevelTitle" Text and a `LevelPopupInformation` for the money requirement. That information object uses `PopupReplace` with "Collect {0} coins", and a "PlayLevel" button calls `check.LoadScene`. I make only one information row, for money, because the run script reads just that one.

`Map()` becomes a new registered scene. It holds an `AdventureCard` with a TMPro "Progress" text, and for each level a `LevelCard` with three star children plus a separate `SelectLevel` button carrying a `PopupOpener`. I keep the card and the select button as separate objects, "Level1Card" and "SelectLevel1". The card's Button interactable state then shows whether the level is unlocked, and the select button stays a plain trigger. That split matches the test's map. `AutoLoadPopup` needs one opener. I hand it the last one created, which is safe because `SelectLevel` statics decide which level the popup shows, and `CountStars` sets them before returning.

Menu's Play now loads "Map" instead of "Level1". In the platformer I add a `CountStars` object and a `ChangeLevel` "MapLoader" with a "ToMap" button, placed after Collect. That order means the vault money is saved before the map loads. One edge case needs care. `CountStars.Count` calls `LevelAfterThis` on the last level, and I'm not sure what that returns for Level2. Only Level1 is played here, so it doesn't come up in this run, but it still needs a look. `Count` also reads `VaultManager.Instance.adventure` and `levelInPlay`. I need to check that selecting through the map sets these, probably through `LevelPopupCheck.LoadScene`.

The other pieces that have to change are the scene registration of "Map" and the run script. The script should wait on the map, click SelectLevel1, report the popup, then click PlayLevel, and after Collect click ToMap and report the stars.

The check should confirm several things. On the first map visit the Progress text shows zero done and Level2Card is not interactable. The popup shows "Level1: Collect 5 coins". After returning, Level1's active star count matches the goals met. Level2Card becomes interactable, and the popup opens by itself with title Level2. Vault money should carry over unchanged, and the game log should have no errors.